When a player registers a new account with a username and password, the game does not remember that password or that the player is now using a non-Facebook account. Saved settings should also be applied to the login screen at startup, so returning players can sign in again without retyping details.

At startup the code calls Setting.LoadSetting() and then reads only Setting.Sound to set up audio. Nothing pushes the loaded values into the login screen itself. In the registration path, OnlineOnOff.SetOffline() runs and the input eater is disabled, then RegisterPlayFabUser is sent with the username and password, but Setting is never updated. A later session therefore cannot tell that this is a username/password account or what password to use. I am setting Setting.Password and Setting.UseFbAccount = false just before the register request rather than in the success callback. That keeps the values next to the inputs they come from. The catch is that a failed registration still leaves them set. I need to check whether the error path should clear them, and where Setting actually gets saved.

Right after Setting.LoadSetting() I also call a Login-level LoadSetting(), probably to fill the fields from the stored values. RefuseMatchInvitation now takes a second argument, probably a callback. I pass null in the invitation dialog's "no" handler because nothing needs to follow the refusal. A test should register a user, restart the game, and confirm the password is stored and the Facebook flag is false.